The prediction-type check is off. It reads a small text file and sets predtype to _MEAN or _CONF, but it compares the file's contents against a hard-coded carriage-return/line-feed string. That fixed line ending can disagree with how the file is actually terminated, so the right prediction type is not picked reliably. Detection should agree with the line terminator that this program and the related forms use.

Right now the code opens the file with a StreamReader in shift_jis and reads the whole thing with ReadToEnd. If the text is exactly "N\r\n", predtype.Text becomes "_MEAN". In the second branch, it becomes "_CONF" when the text is anything other than "\r\n". These are exact string comparisons, so one different line ending flips the result. The same check is being reworked in the other forms too. One of them currently compares against plain "N" with no terminator at all, so the forms disagree with each other.

I'll make every form compare against "N" + Environment.NewLine, and in the second branch test for inequality with Environment.NewLine. That keeps the checks consistent across forms. It probably matches how the file is written, though I still need to confirm the writer emits Environment.NewLine. I'm choosing this over trimming the text, because trimming would also change which values count as empty in the "_CONF" check, and I don't want that side effect.

A test should pin down the cases that matter. A file holding "N" plus a newline should give _MEAN, a file holding just a newline should not give _CONF, and any other content should give _CONF.